The training report CSV export breaks its columns on machines whose culture writes a comma as the decimal separator. A value like 6,5 hours splits into two cells in the summary and in every breakdown table. Decimal figures should stay in one cell so the file opens correctly in spreadsheets.

In TrainingReportExporter, the summary writes each total as label plus H(value). Each breakdown row passes only its label through Csv and leaves the hours as raw H(row.Hours). H formats with the current culture, so under a culture whose decimal separator is a comma, the hours come out as something like "2,5". That adds a column at the end of the row. Sessions is an integer, so it cannot produce a comma and can stay as it is. The labels are already quoted.

My fix is to wrap the H output in Csv at both spots, the totals and the breakdown hours. I am not switching H to the invariant culture, because the figures are meant to read the same way as in the other outputs. This also matches how the incident and volunteer-hours exporters are being changed. A test should set CurrentCulture to a comma-decimal culture, export the file, and assert that fractional hours appear quoted, for example "6,5", in both the summary lines and the breakdown lines.